When a project uses the "Capture: His-tag" kit on an instrument chip other than the 48 chips, the default His-tagged protein sample comes in at 50 nM rather than 100 nM. A His-tag sample should default to 100 nM on every chip. The 48 chips should keep 500 nM for conjugate samples and the other chips 50 nM.

In the branch that seeds `sizeassy.SamplesInSize` for the instrument's MPC and ENZ chips, the concentration is picked by chip first. MPC481, MPC482 and MPC2482 get 100 for His-tag or 500 otherwise, and every other chip gets 50 whatever the kit is. So the His-tag value of 100 only applies on the 48 chips. On the others a "His-tagged protein" sample is added at 50 nM, and both `ConcentrationWithUnit` and `Concentration` carry that wrong number.

The fix is to check `isHisTag` first. If it is true the value is 100. If not, the existing chip check gives 500 or 50. I'm keeping this as a single expression so the sample name and `ShowLigandTooltip` still come from the same `isHisTag` flag, and I'll update the comment to match. A test should pin down four cases: His-tag gives 100 nM on a 48 chip and on a non-48 chip, and a non-His-tag kit gives 500 nM on MPC481, MPC482 and MPC2482 and 50 nM on other chips.